The Copy button on the image area option copy screen does nothing. A user picks a From area and a To area, presses Copy, and no options arrive in the target area, with no message either way. It should copy every option defined for the From area into the To area. Each copied option should keep its description and option type, along with its linked option types in their original order. Afterwards the user should be told how many options were copied, or see the error if it failed. Pressing Copy without both areas chosen should prompt the user to choose them.

Right now pbCopy_Click is an empty handler, so the form's whole purpose is unimplemented. The form already has cmbFrom and cmbTo, and ImageAreasId maps a combo index to an image_areas_id, which is what the handler should key on. If either combo has SelectedIndex below zero, I show a message asking for both areas and stop. That avoids indexing ImageAreasId with -1.

The copy itself has two levels. Rows in image_areas_options belong to an area, and their option_type_id mappings live in image_areas_options_types keyed by option_id. So I first read the From area's option_id, description and option_type into lists and close the reader. Only then do I insert anything, because I don't want an open reader on gDBConnection1 while issuing commands on the same connection. Each copied option needs a fresh id, and GetKey("image_areas_options", "option_id") is the natural source. The mappings can be copied with a single insert…select per option that substitutes the new option_id and keeps option_type_id and sequence_no unchanged. That preserves their order without reading them into memory. I use parameters throughout instead of the string concatenation seen elsewhere, so descriptions containing quotes are handled. image_id is fixed at 1, matching how this screen treats images. Any exception is shown to the user instead of being swallowed, and the final message reports the count.

Copying an area onto itself, or into an area that already has the same options, will add duplicates; I'm leaving that as the user's choice. A test should seed two areas, give the source options with several ordered type links, and check a few things: the target gains the same descriptions and types under new option_ids, the links are duplicated with the same sequence_no, and the source is unchanged. It should also check that pressing Copy with no selection inserts nothing.